In MyString, the local names are misleading. A Vector3 position is called `num` and a StringBuilder is called `name`, so the method is harder to read than it should be. The variables should carry names that say what they hold, and the output text must stay exactly the same.

MyString copies m_Trans into a Vector3 called `num`. It then builds the result in a StringBuilder called `name`: it appends "Fired:", then m_Hitter.LongtitudeString of that vector, then m_Hitter.LantitudeString, and returns the text. Neither name fits. `num` suggests a scalar, and `name` suggests the finished label rather than the builder that makes it. I'll rename them to `center` and `builder`. It is a purely local rename, so nothing outside the method has to change. The existing comment about having no separator between longitude and latitude still holds.

I am deliberately leaving the misspelled LongtitudeString and LantitudeString as they are, and I am not adding a separator. Renaming those methods would reach into other code, and a separator would change the output. For the same reason I am not rewriting this as string interpolation; it stays a readability-only edit. A test should assert that the returned string is still "Fired:" followed directly by the longitude and then the latitude strings for a given m_Trans.